The 03 report's child counts per commune, district and province do not build reliably. The Elasticsearch searches pick them up through a shared TCMR unit query builder that needs a null argument and a magic level number, and the name DoiTuongBO is ambiguous among the imported namespaces. I want the three grouped searches to use a query built for this report, driven only by the search criteria and the child-type window. The type they map into must be unambiguous, so the report compiles and counts the right children.

Today the three branches search DoiTuongBO documents and aggregate on XA_DANG_KY_ID, HUYEN_DANG_KY_ID or TINH_DANG_KY_ID. Each builds its query with BuildQueryContainerTCMRDonVi031Elastic(query, null, searchBO, level, loaiDoiTuong), passing 1, 2 or 0 as the level. That builder belongs to another report. Its extra null argument and level code tie this report to that report's signature and meaning. The file also imports both Business and Business.CommonBusiness.Elasticsearch, and DoiTuongBO probably resolves to more than one type. A using alias pinning DoiTuongBO to the Elasticsearch one settles that without touching every call. Another file needs the same alias.

I'll switch all three searches to BuildQueryContainerSoTreMau03(query, searchBO, loaiDoiTuong). I still need to confirm it exists with that signature, or write it. I prefer this to keeping the shared builder and passing the level. The grouping by commune, district or province already comes from the aggregation field, so the filter itself shouldn't need to vary by level. The catch is that the level argument may have narrowed the scope in the old builder. The new builder must apply the unit restriction from searchBO itself, or the province and district totals could widen.

A test should run the same searchBO at each level and check the commune, district and province buckets. They should sum consistently and stay within the selected unit. It should also cover each loaiDoiTuong window (month, quarter, year) so the birth-date range is applied the same way in all three branches.